Panel status reads report areas, doors, outputs, alarm memory, faulted points and bypassed points. They never show which points are isolated (service-bypassed), even on panels that support reporting them. Operators need the batch status to mark those points as isolated. Otherwise a point taken out of service looks the same as any other point.

The status operation decodes the batched reply by position. First comes panel status. After it, each optional section takes one slot only when its items were requested: areas, doors, outputs, alarm memory, faulted points, then bypassed points. Each slot moves replyIndex forward. The firmware driver is gaining an isolated-points sub-command in the batch. It is queued after the bypassed request, only when FeatureBitService reports format 1 for CommandCodes.ReadIsolatedPoints. That makes a new slot I have to consume. If I skip it, nothing here reads the isolated data, and any later positional reader would probably get the wrong reply. The driver comment says the final sub-command must stay last and is decoded positionally, so the order matters.

My decoder has to use exactly the same feature-bit test as the batch builder, so the slot count on each side stays in step. It runs after bypassed. For each point number returned by DecodeRequestIsolatedPointsReply, I look up the existing entry in pointStatusCollection. If one exists, I set its PointLogicalState to Isolated. Point numbers with no entry are ignored. Because this runs after the bypassed pass, a point reported both ways ends up as Isolated. The header comment on section order needs updating. A test should cover a panel that supports format 1, checking that isolated points are marked and that the slots after isolated still decode correctly. It should also check that a panel without support consumes no extra slot.